Disposing the StatusBar event provider in the MSComctlLib interop wrapper should unadvise all registered event sinks and release the COM connection point right away, without relying on a call into the finalizer. That way, deterministic cleanup works and COM references aren't left dangling.

Right now Dispose calls Finalize() directly and then calls GC.SuppressFinalize. The comment there claims the ordering stops the runtime from finalizing the object, but calling a finalizer by hand from managed code is not a sound way to get cleanup. It mixes the finalization path into deterministic disposal. I'd rather have Dispose do the work itself: take a lock on this, and if m_ConnectionPoint is not null, unadvise each IStatusBarEvents_SinkHelper in m_aEventSinkHelpers by its m_dwCookie. Then release the connection point with Marshal.ReleaseComObject and null out both fields, with the lock released in a finally block.

The null check on m_ConnectionPoint is what makes a second Dispose a no-op, so the cleanup stays idempotent. The finalizer probably does similar teardown and still needs a look to make sure the two paths stay consistent. A test should check that Dispose unadvises every cookie and releases the connection point. It should also check that calling Dispose twice doesn't throw.